When converting Lorrimex price tables, each title row is given a line and page position. However, the total line number, the line count within the page and the current page number do not move past a title once it is emitted. The rows that follow therefore get positions that are off by one, or still belong to the previous page. Separately, when a title falls on a page with no title or tree document on an earlier page, conversion fails with an exception. Titles and their rows should get consecutive, page-correct positions, and such titles should convert with a fallback number instead of failing.

The converter keeps three running counters, totalLineNumber, pageLineCount and pageNumber, and passes them to CreateTitleEntity for every price table title and every package table title. CreateTitleEntity takes them by value. Whatever position bookkeeping it does for the title stays inside the call. When the caller goes on to build conditions and the grid entity for that title, its counters still describe the position before the title. The title and the first following row probably share a line number. If the title sits on a new page, the rows after it still report the old page and keep counting from the old in-page line count.

The fix I want is for the caller's counters to move past the title right after the title entity is created, in both the price table branch and the package branch. I'll add a small helper that takes the three counters by ref plus the title's page. It always increments totalLineNumber. If the title's page differs from the current pageNumber, it switches pageNumber to that page and resets pageLineCount to 1. Otherwise it increments pageLineCount. This should match how CreateTitleEntity treats its own title, though I still need to check its body to confirm the rules agree. I prefer this over changing CreateTitleEntity's parameters to ref. That signature already carries many arguments and may have other callers, and a separate step keeps "build the entity" apart from "advance the cursor". The cost is that the two rules must stay in sync, which the helper's summary notes.

The second problem is in the number lookup inside CreateTitleEntity. For title documents, the code filters to pages strictly below pageNumber and takes the Max page. Then it calls First for a document on that page. If no title document has a smaller page, Max over an empty int sequence throws. For a title on the first relevant page, the whole conversion dies. The same pattern applies to tree documents in the branch used when they carry more than one distinct number.

I'll cast the page to int? inside Max, so an empty set yields null instead of throwing. Then I'll switch First to FirstOrDefault. Comparing an int page to a null Max is false, so no document matches and the lookup returns null. For the title-document path, the site-item search gets a targetTitleDocument != null guard so it never dereferences null, and setti simply stays null. What the code does when setti is null is unchanged and worth a quick re-read. For the tree-document path, a missing document falls back to -1 via the null-conditional and null-coalescing operators. That matches the -1 "no number" value the code already uses elsewhere.

The edge cases are these. A title whose page equals the current pageNumber only bumps the line counters. A title on a later page resets the in-page count to 1 before its rows follow. Consecutive package tables and price tables share one cursor, so mixing them must still give strictly increasing total line numbers. Pages equal to the current pageNumber are excluded by the strict less-than, as before.

Tests should pin down four things. First, a title followed by rows on the same page gives the rows line numbers after the title's. Second, a title on a new page makes the following rows report that page with in-page counts starting after the title. Third, total line numbers never repeat across several tables. Fourth, a title with no earlier title or tree documents converts without an exception and gets -1 where the tree lookup finds nothing.